The static helpers that take a core object, such as GetRelatedCoreBrowsables and GetRelatedDomainBrowsables, must be called with the helper class name and the object passed as the first argument. That reads clumsily and makes the helpers hard to find. Callers want to invoke them directly on an ICoreObject, as if they were instance methods, without any change in behaviour.

Both methods are public static helpers whose first parameter is an ICoreObject. GetRelatedCoreBrowsables checks coreObject for null and goes through its IBrowsable core service. GetRelatedDomainBrowsables passes the filter and sorter to a wrapper rather than to the core query. Related helpers in other files, such as ToMicroObject, GetFolderType, CreateCoreObject and LoadFunctionChartsFrame, are getting the same treatment on their first parameter. For consistency these two should become extension methods too. Adding `this` to the first parameter is enough, and the method bodies stay exactly as they are. Wrapping them in new instance-style members is not an option, because ICoreObject is an interface we consume.

Extension methods are only valid in a non-generic, non-nested static class. I still need to check that the enclosing class meets that. Existing calls of the form Class.Method(obj, ...) keep compiling. A null receiver still reaches the method as a null coreObject, so the existing null check behaves as before. I should probably look for name clashes with other extension methods on ICoreObject in the imported namespaces, which could make calls ambiguous. A test should call both forms, obj.GetRelatedCoreBrowsables(...) and the static form, and expect the same results, including when the receiver is null.